When a money pack is disabled for a set time, it never comes back. It is deactivated and stays hidden, so the pack is lost from play. A timed disable should hide the pack, wait the given duration, and then reactivate it.

Both DiactivateForATime overloads start the DisableForTime coroutine on the MoneyPack itself. The coroutine's first step is gameObject.SetActive(false). Unity stops coroutines running on a MonoBehaviour when its GameObject is deactivated, so the WaitForSeconds never finishes. SetActive(true) never runs, and neither does the position-setting code in the second overload. The existing comment in DisableForTime already notes this risk.

The fix is to host the coroutine on something that stays active. ObjectPooler.Current is that object, and it presumably owns these packs. I could move the SetActive(false) call out of the coroutine, but the coroutine would still run on the pack and stop just the same. A test should disable a pack for a short time and check that it is active again afterwards, and for the second overload that it is also at the given position. ObjectPooler.Current must be non-null when this is called, and it probably needs a check in scenes without a pooler. If the pooler is destroyed mid-wait, the pack stays off. I also have to delete the now-stale comment.